The prefab builder can assemble most widgets, including tables, but it cannot build a scrollbar or a card. That leaves the demo and any tests with no way to create them through ALRAREL_Prefabs.Scrollbar and ALRAREL_Prefabs.Card. A card needs a header with an icon, a title and a functions slot, a scrollable body and a footer. A themed scrollbar needs to fade its visibility.

The prefab class already builds each widget by calling Add to attach the components it needs, and Child to make named children. Table, for example, ends with Add(go, typeof(ALRAREL_Table)). There is no builder for a scrollbar or a card, so the demo's new section has nothing to create them from. The scrollbar is simple: an Image and a UnityEngine.UI.Scrollbar, plus a CanvasGroup so ALRAREL_Scrollbar can change its alpha, all added in one Add call. I fully qualify Scrollbar because the method carries the same name.

The card needs a real hierarchy. ALRAREL_Card probably looks up its parts by name, so the names have to match what it expects. It needs a Header with a HorizontalLayoutGroup holding HeaderIcon, TitleContainer/Title and a Functions container. It needs Body/ScrollView with a ScrollRect whose viewport and content are wired explicitly. The Content child holds ALRAREL_ElementContainer so SetContent has somewhere to put elements, and the Footer is another container. I add the root components last so the children exist before ALRAREL_Card initialises. The demo should check that the title and content text render, that the footer button click fires, and that the scrollbar's alpha and colour follow the scheme.